The crew expense detail row view model exposes no expense category, so screens cannot bind or edit it. Edits to it are also not tracked as dirty. Screens also have no way to flag an expense as one of several entries in a group, for example to change how it is displayed. Both are needed in the row view model.

The expense row view model wraps an entity described by OBCrewExpensesDetailResponse. It already follows the pattern of forwarding entity fields through properties that call RaisePropertyChanged and then AddConditionalIsDirty, and it keeps view-only flags like IsExcluded in backing fields set through Set. Category lives on the entity but has no wrapper, so a binding cannot change it and the row never turns dirty when it is edited. I add a Category pass-through in the same shape. The getter returns null when Entity is null, and the setter does nothing when Entity is null or the value is unchanged, so no spurious dirty flag is raised.

The grouping flag is UI state and does not belong on the entity. So HasMultipleEntries is a plain backing-field property like IsExcluded, and changing it does not mark the row dirty. Whatever fills these rows probably needs to set this flag after grouping, and that code still needs a look. A test should check three things. Setting Category updates the entity and marks the row dirty once. Setting Category to the same value, or setting it with a null Entity, changes nothing. Toggling HasMultipleEntries raises PropertyChanged but leaves the row clean.